The noise/offset settings view model no longer compiles against the reorganised interface libraries. The noise distribution values and the source-select interface key it refers to have been renamed or moved into the data source interface set. Its references need to match the new names, so that the UI builds again and still lets users pick "None" or "Gaussian" noise, with Gaussian as the stored default. It also has to keep resolving the source-select connection from the data source trunk.

At present the view model builds its two noise options from NoiseDistribution.nd_None and NoiseDistribution.nd_Gaussian. Its saved-settings class defaults SelectedNoiseDistribution to nd_Gaussian. In the constructor it resolves ISourceSelectConnect through nameof(BeamPeekInterfaces.SOURCE_SELECT_CONNECT) on the interface returned for DATASOURCE_TRUNK. The interface libraries are being reshuffled alongside this. The result engine side gains aliases, and the enum now uses plain member names such as None and Gaussian. The source-select key probably now lives on DataSourceInterfaces instead of the core BeamPeekInterfaces. So I am pointing the three enum references at None and Gaussian and taking the lookup key from DataSourceInterfaces.SOURCE_SELECT_CONNECT. The DATASOURCE_TRUNK lookup stays on BeamPeekInterfaces.

Because the lookup uses nameof, only the final identifier becomes the string key. Switching the qualifying type keeps the string "SOURCE_SELECT_CONNECT", so the runtime key does not change. I still need to check that the data source trunk registers under that name. I also need to check that a DataSourceInterfaces name, or an alias for it, resolves in this file. The display strings "None" and "Gaussian" and the default of 40 decibels stay as they are. A test should pin three things: the default settings select Gaussian, the option list maps each descriptor to the matching enum value, and constructing the view model against a stub trunk yields a non-null source-select connection.